The GlobalData properties HasmachinePassword and HasmachinePasswordByJump are cased inconsistently: the lowercase "m" breaks normal PascalCase and does not match their backing fields. Rename them to standard casing everywhere they are used, so the public surface reads consistently.

Both flags are plain get/set wrappers over _hasMachinePassword and _hasMachinePasswordByJump. Only the property names carry the odd lowercase "machine". The fix is a straight rename to HasMachinePassword and HasMachinePasswordByJump. The XML doc comment on the ByJump property names the other flag, so it must change too, or it points at a name that no longer exists. I am not adding aliases or obsolete shims. They would keep both spellings alive, and the callers probably all live in this solution.

Every reference has to move with the rename. That includes the HasMachineWordCompleted handler, which assigns e.Result to the flag when e.Error is null, and the test that asserts the flag is true after HasMachineWordAsync. I still need to search the project for any other use of either old name, including bindings or reflection by string, which the compiler won't catch. Behaviour doesn't change, so the existing test compiling and passing against the new name is enough.